Several UI tests check what the phone did outside the app, such as opening the browser or sharing a file. Each of them repeats the same swap-and-restore of the host's report hook in a try/finally, and one test goes further, replacing the platform browser by reflection with a hand-written fake. The tests should use one common way to collect what was reported while a block runs, so they stay short and consistent.

Today the cars share test saves MauiHostServices.Report, points it at a local list's Add, runs the share flow, and restores the old delegate in a finally block. The help-links test repeats the same pattern. The markdown label test uses a different mechanism: it calls Browser's SetDefault by reflection with a RecordingBrowser and compares Uri objects. I want one static helper on MilenexHost that captures reports around an async body and returns the list. The body receives the live list, which matters because the share test has to poll for a "Share: " entry inside the block with WaitUntil before it presses back. The restore must stay in a finally so a failing body cannot leak a redirected Report into other tests.

With that helper, the cars test no longer needs its using for MauiHost, and the same probably holds for the info tests. The control test drops its reflection, the System.Reflection using, and the RecordingBrowser class. It asserts the report string "Browser: opens http://127.0.0.1/terms" instead. That also checks that the label actually goes through the reporting browser path. The assertions after the block stay as they are: the single Share entry ends with "Shared photo car.jpg", and the three help URLs are reported in order.